When a print line contains only a single cell after splitting on the "<|>" separator, or none at all, it still goes down the table-layout path. Such lines should print as ordinary wrapped text, the same way lines with too many cells already do, so receipts render sensibly.

The method splits text on "<|>" with RemoveEmptyEntries and puts the result in Strlist. If there are more than 5 entries, it replaces the separators with spaces and sends the whole string through AddLine as plain text. Every other count falls through to the table branch. That includes a count of 1, such as text with no separator or a single cell with a leading or trailing separator, and a count of 0 when the text is nothing but separators. A one-cell or zero-cell "table" makes no sense and probably lays out badly. A zero-length array may also cause trouble further down, which still needs a look.

The simplest fix is to widen the existing guard to `Strlist.Length > 5 || Strlist.Length < 2`. This reuses the plain-text fallback instead of adding a separate branch. I'll update the comment to match. Tests should cover a single-cell input such as "abc<|>", an all-separator input, and confirm that 2 and 5 cells still use the table path while 6 cells fall back to text.